Under Mono, resolving an X.500 address through Active Directory sometimes ignores the configured "ActiveDirectoryPath" setting. After the web-service proxies load their own settings, the lookup falls back to the default directory root. The configured path must be honoured reliably on every runtime.

Right now the lookup reads "ActiveDirectoryPath" from ConfigurationManager.AppSettings. If that value comes back null or empty, it builds a parameterless DirectoryEntry, which binds to the default root. Under Mono the cached AppSettings collection probably gets replaced or loses entries once the generated web-service proxies load their settings sections. So the key is missing at that point, and the search quietly goes against the wrong root instead of failing.

Rather than trust the cache, I'll open the host's config file directly. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile is wrapped in an ExeConfigurationFileMap and passed to OpenMappedExeConfiguration with ConfigurationUserLevel.None, and the setting is read from the result. That file is the same one AppSettings should have reflected, so Windows behaviour stays the same. A missing key still yields null via the null-conditional, so the empty-path fallback keeps working. This reopens the file on every call, which is acceptable for a lookup like this. I'll leave a comment explaining why. A test should check that the configured path is used even after the proxy settings have been touched, and that the default is used when the key is absent.